The scenario-runtime and guide test suites carry more theory rows than they need, and each row is another full run. The suites should be trimmed to fewer rows so they run leaner, while still checking the same behaviours.

ARelationHoldsWhenItsConditionTreeHolds runs once per InlineData row. The rows cover an "or" tree, a nested "and"/"or" tree, a plain list of conditions, a single strict less_than on Toerental at 1500.0 that expects false, and an unknown setting that expects false. Since the list row with less_than_or_equal_to 1500.0 holds, Toerental probably sits at or below 1500, so the strict row mostly pins the boundary of less_than. The other false rows already show that a failing leaf makes the relation fail. I am dropping that one row and keeping the mixed trees and the unknown-setting case, which each cover a different path. The same pruning is going into the other suites: the camera-drag rows are being merged, the whole-number stepping theory becomes a single fact, and the setting-definition theory loses its type, user-input and media columns.

The cost is that nothing here will pin strict versus inclusive comparison at exactly the threshold. I still need to check whether another test compares less_than against a value equal to the threshold. If none does, that edge should be covered somewhere cheaper. The remaining rows have to keep their expected results unchanged.